The hook event accessors for WorldGen's event-args types (Check3x6EventArgs, its OriginalMethodDelegate, and the similar Check3x5, Place3x3 and PlaceSunflower types) name MonoMod and System members by partly qualified names. Those names are resolved from inside the nested namespace and class they live in. If anything along that chain is also called System or MonoMod, the accessors stop compiling or bind to the wrong thing. Every reference in these accessors should resolve from the root namespace, whatever the surrounding code declares. Runtime behaviour and the members being hooked must stay exactly as they are.

Each add and remove accessor here calls HookEndpointManager.Modify or Unmodify. It passes a MethodBase that it finds by reflection: GetConstructor for the delegate constructor or the parameterless event-args constructor, and GetMethod for Invoke, BeginInvoke and EndInvoke. Every lookup uses NonPublic, Public and Instance binding flags and an explicit parameter type array. The hook types in the generic argument and the target types in typeof are already written as global::On... and global::HookEvents.... The call target itself starts with a bare MonoMod. The MethodBase and Delegate casts, BindingFlags, Type[], Type.EmptyTypes, IntPtr, AsyncCallback and IAsyncResult all start with a bare System.

The inconsistency is the problem. C# resolves a leading identifier by walking outward through the enclosing types and namespaces before it reaches the global namespace. This code sits inside a partial WorldGen class within some namespace. Any member named System or MonoMod along that path would capture the lookup. That includes a nested namespace, a type, or perhaps a member of WorldGen itself in some build. The result would be a compile error, or quietly a different type. Whether such a name exists today, or is likely to appear, still needs a look at the project. Either way, the current code depends on luck that the global:: prefixes on the other names were clearly meant to remove.

I want to prefix every System and MonoMod reference with global::, so each accessor is fully rooted like its On and HookEvents references. I considered two other routes. One is a using alias at the top of the file. The other is renaming whatever might conflict. An alias still depends on what the file's usings and namespaces declare, and renaming conflicting names is outside this code's control. Fully qualified names are local and can't be shadowed. They also match the style the accessors already use.

Nothing about behaviour should move. The binding flags, the parameter type lists, the method name strings, and the pairing of Modify in add with Unmodify in remove all stay identical. Only how the compiler finds each name changes. The keyword types typeof(object), typeof(int) and typeof(ushort) need no prefix, because keywords cannot be shadowed. I'll leave them as they are, and leave the null binder and modifier arguments too. The existing comments still describe the code accurately, so they stay. I need to be thorough. Every occurrence has to be caught, including typeof(System.IntPtr), System.AsyncCallback, System.IAsyncResult and System.Type.EmptyTypes. Missing even one leaves the accessor exposed.

This isn't limited to Check3x6EventArgs. The same pattern appears in the accessors for Check3x5EventArgs, Place3x3EventArgs, PlaceSunflowerEventArgs and probably every other hook file of this shape. They all need the same treatment, or the fix only holds for some of them.

For testing, the key check is compiling these accessors with a namespace or type named System or MonoMod declared somewhere in the enclosing chain. That should build cleanly now and would have failed before. Beyond that, a runtime check should confirm that each reflection lookup still returns a non-null MethodBase. That covers the (object, IntPtr) constructor, Invoke with (int, int, int), BeginInvoke with the added AsyncCallback and object, EndInvoke with IAsyncResult, and the parameterless event-args constructor. It should also confirm that subscribing and then unsubscribing a manipulator leaves nothing registered.